After a restart or reset, the sim does not come back to a clean daytime state. The directional light can stay off. Hunger and thirst can also start draining at once, without waiting for the normal delay. Reset should restore lighting and the hunger and thirst timing the way a fresh start does.

The daytime setup sets fog colour, camera background and the directional light's colour, and it turns the point light off. It never switches gameDirLight back on, though. If some earlier state, probably night mode, disabled that light, daytime comes back with no sun. The fix is to enable gameDirLight in the same place the point light is disabled, so the daytime routine fully defines its own lighting and does not rely on what came before. I still need to check whether the night path really does disable it.

In the stat reset, the sliders are refilled and the StartLosingHunger and StartLosingThirst invokes are cancelled and rescheduled after loseDelay. The loseHunger and loseThirst flags are left as they were. If they were already true, draining carries on straight away and the delay does nothing. Clearing both flags before rescheduling fixes this and matches what the delay is for. A test should reset while the stats are draining and check that hunger and thirst stay full until loseDelay has passed. It should also check that the directional light is on after switching from night back to day.